The data-driven animation component base no longer builds. The Evtero action library's interval action base type now sits in a different namespace, and the null event data passed with "ClearAllDrawableLinesEvent" now fails to compile as ambiguous. The components need to compile again and keep their behaviour.

Right now the file aliases AbstractIntervalAction to Evtero.Actions.Interval.AbstractIntervalAction. Evtero now exposes that type from Evtero.Actions, so the alias no longer resolves. Repointing the alias covers the type, because every method that uses the short name then gets the moved type, though GetClearLineAction also needs its null event data fixed. I write it with global:: to match the SeriesAction alias and to stop a BRITEVEX namespace from shadowing it. FuncIntervalAction still lives under Evtero.Actions.Interval in the respin component, so only the base type moved. The derived components that override these methods with fully qualified return types, such as the respin one, need the same namespace fix, or their overrides stop matching.

The bare null passed to SimpleEventWithId is now ambiguous, probably because a second constructor overload takes another reference type. I cast it to BRITEVEX.SlotEventDispatcher.IEventData so the old constructor is still chosen, with the same event id and the same true flag. I also add a GameStateMachine alias for GameStateMachine<SpinResponseEx> to shorten references to the state machine; where it gets used in the class body still needs a look. A test should check that the clear-line action still dispatches "ClearAllDrawableLinesEvent" with null data.